Command handlers reach the logger in many inconsistent ways. Some use static calls like Logger.error or Logger.LogError, others go through an instance with methods named log, error, LogWarning, Trace and so on. Error reporting in FriendFindCharacterCommand should follow the single convention the logger now exposes, so logging behaves uniformly and stays maintainable.

FriendFindCharacterCommand logs in two places through the static Logger.error. One is the received friend record on success. The other is the response code when it is not ERROR_1, where no error text id is chosen. Across the other commands the same job is done with Logger.error, Logger.LogError, Logger.GetInstance().LogError, Logger.Instance.error and AbstractSingleton<Logger>.Instance.Error. The logger is moving to instance methods with one naming scheme: DE_LOG for trace, LOG_WARNING for warnings and LOG_ERROR for errors. So both calls here become Logger.Instance.LOG_ERROR, with the message text unchanged.

I keep the level as error even for the success-path dump, since changing severity is a separate question. The ERROR_1 branch and the callback flow are not touched. The other Friend*, Partner*, Arena and Shop commands need the same conversion. Once nothing calls the old static methods they can probably be dropped. A build that no longer resolves the old names is the main check that none are left.